The service writes module log entries and error records into the database, and each write opens a new SqlConnection that is never closed or disposed. While the service runs, connections build up, and the pool can run dry. Logging may then start failing silently, or it may starve other database work in the service. Each logging write should release its connection as soon as it finishes, whether the insert succeeds or throws. The same fix is wanted in the other spots in the service that open connections the same way. What gets logged and what gets inserted should stay exactly as it is.

Both logging paths in this file open a connection the same way. One builds its entry from eventSource, severityType, severityMsg, moduleMsg and logMsg. The other takes its fields from an error event object e. Each creates a SqlConnection, sets ConnectionString from AppProperties, opens it, and builds a SqlCommand with four parameters. Those parameters are source, UTC or event time, severity as a tinyint, and text as an nvarchar of 256. It then runs ExecuteNonQuery. Nothing ever closes the connection. It is only released whenever the garbage collector finalizes it. Under frequent logging this probably leaves many open connections holding pool slots.

Each write is already wrapped in a try with a bare catch, so a failed open or insert is swallowed. Failures stay invisible, which makes leaked connections especially likely to go unnoticed. If the pool runs dry, Open would start timing out. The catch would hide that too.

The fix I prefer is to wrap the connection in a using block, so Dispose runs on every exit path, including when an exception escapes to the catch. I could add an explicit Close in a finally. That is more verbose, and it needs a null check in case the constructor fails. The using form also matches what I'm applying in the other places in the service that open connections like this. Those are the DataSet query helper, the TLPP status updates, and the per-host statistics update. Those need the same conversion. Where a method returns from inside the block, a using still disposes the connection on return. That matters for the Fill-and-return query method and the true/false ExecuteNonQuery checks.

I'm keeping the behavior the same apart from releasing the connection. The query strings, the parameter names, types and sizes, and the text concatenation stay identical. The swallowing catch stays as it is. The SqlCommand is not wrapped in its own using. Disposing the connection is what frees the pooled resource. The command has no unmanaged state worth chasing here, and a nested using could be added later if wanted. I also want to make sure no code after the try still reaches conn, because the variable is now scoped to the using block.

A test should call both logging methods many times in a loop, more times than the pool size. It should then check that every row still lands and that no pool timeout occurs. A second test should force the insert to fail, for example with a bad connection string or a closed database. It should confirm the method still returns quietly and that the connection count does not grow.